The model-data library has been renamed from the versioned name mnd_70 to ModelData. This Chain_algorithms file still imports and fully qualifies the old namespace, so it no longer builds against the renamed library. Every reference here needs to point at the new namespace. Nothing else should change: the calls, their arguments and the seed handling stay exactly as they are now.

This partial of the Chain_algorithms module imports mnd_70 at the top. It also spells the namespace out in full in two places. The first is the pa3 declaration, built from mnd_module1.get_ttx_pvd, which is called with globaldefinitions.RandomSeed and a fixed GUID-like string. The second is the errorcode assignment from mnd_module2.get_meteo_gk4_h. Now that the library's root namespace is ModelData, all four references to mnd_70 stop resolving. I will change the import and all three qualified names to ModelData and keep the same member names and argument lists. The module names mnd_class1, mnd_module1 and mnd_module2 stay the same, and so does pa3, so this file only needs the prefix swap. I keep the full qualification instead of dropping to the imported short form, because that matches how the surrounding code reads and it limits the edit to the rename.

Some sibling files also change type names, for example f42s becomes ParameterSet and f8784_3s becomes HourlyData. Imports of mnd_70.math become ModelData.MathHelpers. None of those types appear in this file, but I should search the whole project for any remaining mnd_70 text, including project references and any reflection strings. The real check is that the solution compiles with the new reference. Outputs of get_ttx_pvd and get_meteo_gk4_h should be identical for a fixed RandomSeed of 1, and a regression comparison before and after the rename would confirm that.